The order popup controllers are hard to read and maintain. Locals carry generic names like byId, text, text2, gameObject and component, which say nothing about what they hold. Button sounds are played by raw string names such as "seBtn" and "se-btn-close", so a typo fails silently and the same literal is repeated across controllers. The regular and special order popups should read clearly, name what their values are, and refer to button sounds by the shared sound identifiers. Screen behaviour, sounds and order handling must stay exactly as they are now.

Today OrderController looks up the order data through Order.GetById using the slot's order id and stores it in a local called byId. It walks FoodId and FoodQuantity, holding each food id in a local called text, and creates an item row for each one. It then builds the price label from a temporary text2 plus Global.L("G GET"). CreateItem instantiates the prefab into gameObject, fetches component, parents the object to the grid, resets scale and position, and adds it to m_List. The tap handlers pass raw strings to SoundManager.Instance.PlaySE: "seBtn" for OK and "se-btn-close" for cancel and give-up. OrderSpecialController has the same shape, plus an extra SelfOrderSpecial local and a remainTime local that are each used only once.

Nothing here is broken. The need is readability and a single source of truth for sound names. I am renaming byId to order, text to foodId, and gameObject/component to itemObject/item. I am inlining the one-use temporaries, which are text2 in this controller and the special-order pair in the other. The sound calls switch to SE.BUTTON and SE.BUTTON_CLOSE. That assumes the SE identifiers exist and that PlaySE accepts them. I still need to check that they resolve to exactly "seBtn" and "se-btn-close", because otherwise the audio quietly changes. A broader option would be to pull the duplicated item-building loop into a shared base. That would grow into a structural change across both controllers, so I am keeping this to renames and the sound identifiers.

Edge cases are about keeping behaviour the same. The price label must still be Price.ToString() followed by the localized "G GET" text. This controller keeps Global.L, and the special one keeps Localization.instance.Get. In the special controller, reading SelfOrderLogic.Orders.OrderSpecial.RemainTime directly should give the same value the old local held, because nothing runs between the lookup and SetLabelTime. The local name item inside CreateItem must not clash with the loop variable item used earlier in the destroy loop. They sit in different methods, so that holds. The give-up flow still closes with true before showing the confirmation, and OK still closes before trying the sale.

Both controllers have to change together so they stay parallel. Other callers of PlaySE that still use string literals probably deserve the same treatment later. A test should confirm that the popup lists one item per food id with the right required and current quantities, and that the price label text is unchanged. It should also check that each button plays the same sound as before, which means SE.BUTTON and SE.BUTTON_CLOSE must map to the old names.